When the shop is dumped in the host console, the line for the featured special offer gives the offer, its price and its track. It does not say whether the offer card has a link button showing or what that button is labelled. Someone driving the shop from the console therefore cannot tell that an offer link is available. When that button is visible, the printed offer line should report it with its label and the command that triggers it.

The shop dump first lists the chests with their gem costs. It then looks up the current offer through OfferState.GetCurrentOffer, using the trackId of shop.specialOfferCarouselA.currentDisplayedOffer, and prints the offer name, either the IAP SKU or the quantity and type, and the track. That information comes only from the CurrentOffer data. The visual state of the card, including whether specialOfferLinkButton is active, never reaches the output. That is why the link gets missed.

I'll keep the displayed card in a local SpecialOfferUI and append a suffix to the same offer line. The suffix is built only when specialOfferLinkButton.activeSelf is true, and it shows specialOfferLinkButtonLabel.text followed by "(offerlink)". Otherwise it is an empty string, so the line stays unchanged for cards without a link. I'm putting it on the existing line rather than adding a separate Print so the link stays tied to its offer.

The "offerlink" command it names probably has to be added or wired up in the command handling elsewhere, and I still need to check that. A test should cover both cases: an active link button with a known label, and an inactive one, where the offer line must not change.